The settings class for the ASP cache dependency configuration section exposes its provider collection as `QueueManageProviders` and uses a matching "queue" name for the key constant. Nothing here is about queue management. The names should describe ASP cache providers, so that the code reads correctly and callers are not misled.

Right now the `AspCacheDependencySettings` section reads its required collection of `AspCacheDependencyData` entries through a property called `QueueManageProviders`. That property looks itself up with a constant named `queueProviderProperty`, whose value is "aspCacheProviders". The XML element is already named correctly. Only the C# identifiers carry the stale queue wording, which suggests the class was adapted from a queue-related section.

I'm renaming the property to `AspCacheProviders` and the constant to `aspCacheProviderProperty`. The string value "aspCacheProviders" stays exactly as it is, so existing configuration files keep loading unchanged. That constraint rules out touching the element name itself.

This rename breaks compilation for every caller. The factory code that does `settings.QueueManageProviders.Get(name)` has to switch to `AspCacheProviders`. I'll search the rest of the project and any tests for other references.

A test should load a config containing an "aspCacheProviders" collection and confirm that a named entry resolves through the renamed property.